The prospect grid in the address book shows only the technical id and hash columns plus any custom fields. A prospect's campaign, status, quality, category and recall flag never appear in the grid, so users have to open each prospect to see them. The grid should show these record fields with the same headings the prospecting dialog uses, filled from each prospect's data.

Right now the grid setup in AddressBookMgnt clears the columns and adds only "id" and "hash" through AddColumn. The row filler walks the grid columns. It writes a blank into every cell, fills the id cell from theDataRow("id"), and for any other header it looks up the upper-cased header text in the "Customs" table. So even if I add a column for Campaign or Status, the filler has nowhere to get its value from. I'll add five columns before id/hash: Campaign, Status, Quality, Category and Recall. Their header text comes from GetControlLabel("ProspectingDialog", …) with the dialog's label and checkbox names, so the grid headings match the dialog and follow its language.

Because the header is a translated label, matching by HeaderText won't work. I'll match by column name instead: if the source row's table has a column named c.Name, take that value. This check has to sit after the id test and before the Customs fallback. That order keeps id behaviour the same and lets custom fields still resolve when the record has no such column. If a record table lacks one of these names, the cell probably just stays blank. A test should check that a prospect row fills these five cells from its record and that id and custom columns still fill as before.